The print code contains redundant casts: a `LanravanWebBrowserGrid` is cast with `as` to `IStandardLanravanControl`, and a surface is cast to `System.Windows.Media.Visual` before `writer.Write`. These produce compiler or analyzer noise and obscure intent. Clean them up without changing printing behaviour.

In both visibility-handling loops, the pattern match `item is LanravanWebBrowserGrid browser` already gives me a typed variable. The code then does `browser as IStandardLanravanControl`. Because that assignment compiles and behaves as an upcast, `LanravanWebBrowserGrid` probably implements the interface, so a plain assignment does the same job. I keep the following `browserc != null` check. It is now always true, since `browser` cannot be null inside the pattern branch, but removing it would change the code's shape more than this cleanup needs. Similarly, `surface as System.Windows.Media.Visual` passed to `writer.Write` is presumably redundant because `surface` is already statically typed as a `Visual` or a subtype. I should confirm its declared type so overload resolution on `SerializerWriter.Write` still picks the Visual overload.

I prefer dropping the casts over suppressing the warnings, because the casts add nothing. Behaviour should be identical. A print run that covers a web browser grid and XPS export should confirm that the visibility flag is reset and the document writes out as before.